The map system's room API uses several inconsistent or unreadable names for the same ideas: the current room's index, finding which room a position is in, and fetching a room. Call sites in the abilities and AI code each use a different spelling, so it is hard to tell what a spawn or teleport is scoped to. I want one clear room vocabulary used everywhere, with behaviour unchanged.

In this abilities file, the two spawn paths pick an empty cell by passing `MapSystem.Instance2.Maps.Ground` as the map id to `FindPointEmpty`. The name reads like a terrain layer, not a room index. The snap-to-empty helper gets its id from `Maps.GetMapId(curPos)` and treats -1 as "no room": it returns `curPos` untouched, and it also returns early when `Maps.Grid` is null. Elsewhere the same concepts appear as `CurrentMapLevel`, `CurrentMapId`, `FindGrid`, `GetPart`, `GetArea` and a few names whose meaning is unclear. I am settling on the room-based names: `CurrentRoomIndex` for the current room, `FindRoomAt` for the position lookup, `GetRoom` and `CurrentRoom` for the room itself. I am not adding aliases beside the old names, because aliases would keep the confusion.

Here the spawn calls get `CurrentRoomIndex`, and the helper gets `FindRoomAt`, keeping its -1 check and its fallback to `curPos`. `Ground` probably already held the current room's index, but I should confirm that before treating this as a pure rename. The other call sites in the AI, boss, turret and drop code move to the same names in the same change. A test should check that spawned units and spawn effects still land on empty cells in the current room, and that a position outside every room comes back unchanged.